The GUI tests open and close the game's screens by calling the GUI service directly. That skips the banner toggles, the star-system labels on the galaxy, and the screens' own close buttons. A broken toggle, label or close button would still pass, and the expected results describe screens the player can never reach, such as military and diplomacy before their unlock. The tests should open screens the way a player does: banner toggles, a system's label, the title's close button, and selecting or deselecting a fleet. They should assert only what the game actually allows.

Right now the screens test builds an array of screens with `GetWindow<T>(true)` and pushes each through `ShowWindow` and `HideWindow`. The star-system checks call `RequestStarSystemManagementViewLevel` and `RequestGalaxyOverviewViewLevel` on the game window service. The chat and fleets tests also call `ShowWindow` themselves. The `true` argument probably creates a window if it is missing. So these tests can succeed even when the overlay never built the window, or when no control leads to it. They check the service, not the interface. That is also why the old expected list includes MilitaryScreen and DiplomacyScreen, which a player at the start cannot open.

I'll drive everything from the visible controls. For the main screens, I'll walk `ControlBanner.Toggles` on the `GameOverlayWindow`. For each toggle I flip `Toggle.Switch()`, record the toggle's `Screen` if it is shown, flip it again, and assert it is hidden. The recorded order then follows the banner's toggle order, probably Empire, Senate, Economy, Technology, Narrative, Academy. The order changes along with the contents of the expected string. Military and diplomacy stay closed because they wait for their unlock and for a met empire. The comment next to the assertion should say so, so nobody reads their absence as a bug. Technology now opens because the empire's home system exists by then.

For star systems, I'll add two small private helpers. One finds the `StarSystemLabel` under the `StarSystemLabelsWindow` for a given node. The other asserts that label is shown, sends it `OnRequestManagementView` the way a click would, and returns the existing `StarSystemScreen`. Closing goes through `OnTitleCloseCb` on the screen, which is the title's close button. I considered keeping the service requests and just adding label assertions. But the point is to prove that the click path itself reaches the screen. In the test that switches from the home system to another system, the other node must have a visible label. Otherwise the player could not click it. So the `First` predicate also has to require `Label(node).Shown`, not just `node != home`.

The chat window is one of the game's windows and should already be up at turn 1. I'll fetch it with `false` and assert `Shown` rather than show it myself. The fleets screen should open because of the cursor selection, not because the test forces it. After `Select` and `ChangeCursor`, I fetch it with `false` and assert it is shown and lists the fleet. To close it, I select nothing and call `RefreshNow()`. The screen hides itself when no garrison is selected, so the selection repository should then be empty.

The technology test needs the home system in place before the banner toggle will open the screen. At turn 0, I'll call `EconomyJobTests.SuperColonize(empire)` before queuing the research orders. Afterwards I find the toggle whose `Screen` is a `TechnologyScreen` and switch it on. I assert the screen is shown, read the listed count and the queue, then switch it off so later steps start from a closed screen.

Edge cases I want pinned down: a hidden label fails loudly instead of being clicked silently. Each toggle that opens its own screen also closes it. The star-system screen reuses one instance when moving to an uncolonized system, so `ColonizedStarSystem` is null there. The fleets screen leaves no stale selection behind. The renamed main test should describe what it now exercises: the banner and the home label.